When a delete or save on one of our data model rows fails on the server, the row stays marked as processing forever. Any UI bound to IsProcessing keeps its busy indicator, and further edits or retries stay blocked. A failed server call should release the processing state while the error still reaches the caller.

In the async delete and save paths, each model sets IsProcessing and then hands a callback to its command's ExecuteNonQuery or ExecuteScalar. The callback first calls result.ReadResult(), and probably rethrows there whatever the server returned as an error. After that it updates the id and original-state fields, sets RowState, and clears IsProcessing. If ReadResult throws, or Convert.ToInt32 fails on the scalar, the rest of the callback never runs, so IsProcessing stays true. The row keeps its previous RowState and original values, which is correct for a failure, but it can never be processed again.

I'll wrap only the ReadResult step, including the Convert.ToInt32 assignment to Id, in a try/catch that resets IsProcessing and rethrows. Callers keep seeing the same exception, and RowState, _originalId and _original stay unchanged on failure. A try/finally around the whole callback would be broader, but the success path already clears the flag itself. The same pattern repeats in many model classes, so every delete, insert and update callback needs the same edit. Tests should make ReadResult throw, then check that IsProcessing is false, the exception propagates, and RowState is unchanged.